Reading a registry value of type REG_BINARY through the registry helper throws InvalidCastException, and the exception escapes the call. The same failure occurs in a second place that formats values. Binary values should come back as text instead of crashing the caller.

Right now both places that turn a registry value into a string check `is Array` and then cast to `string[]` so that REG_MULTI_SZ entries are joined with NUL separators. REG_BINARY comes back as a byte[], which is also an Array. It passes that check, and the `string[]` cast then throws InvalidCastException. In the first method that exception escapes to the caller. In the loop further down it probably aborts whatever enumeration is running. The fix is to test for `string[]` exactly. Then only multi-string values get joined, and everything else, including byte[], falls through to ToString.

I am not adding a separate byte[] branch such as hex formatting. That would change output that callers may rely on. ToString on a byte[] only yields the type name, but it no longer throws. A test should read a REG_BINARY value and get no exception, and a REG_MULTI_SZ {"a","b"} should still produce "a\0b".